The column chooser panel in our Blazor components library no longer builds against the MudBlazor 7 upgrade we are moving to. MudBlazor 7 drops the non-generic chip in favour of a generic one and relocates its built-in icon constants. Because of this, the panel that lets users move table columns between hidden and visible and reorder them fails to compile, and the whole library fails with it. The panel should compile again against MudBlazor 7 and look and behave as it does now. Hidden and visible column chips, their close chevrons, the double-arrow move buttons and the up/down reorder arrows should all stay the same.

The panel builds its UI by hand with a RenderTreeBuilder. For every column in Columnas that ColumnasVisibles does not contain, it opens a MudChip with a width style and a ChevronRight close icon. For every visible column it opens a primary-coloured MudChip with a ChevronLeft close icon, and clicking that chip calls ColumnasVisibles.Remove. Between the two lists sit MudIcon buttons with a DoubleArrow icon. One of them is rotated 180 degrees so it points back toward the hidden list. Each visible chip also carries ArrowDropDown and ArrowDropUp icons for reordering. Every icon comes from Icons.Filled, and every chip is the plain MudChip type.

In MudBlazor 7 neither form exists anymore. MudChip is now generic over its value type, MudChip<T>, and the filled Material icons now sit under Icons.Material.Filled. The fix is mechanical. I make each chip MudChip<string> and point each icon reference at Icons.Material.Filled, keeping the same icon names: ChevronRight, ChevronLeft, DoubleArrow, ArrowDropDown and ArrowDropUp.

I pick string as the type argument because these chips never pass their Value or SelectedValue as a parameter. They only set Style, Color, CloseIcon and OnClick, so the type argument affects nothing here, and string is the simplest choice. The alternative would be to make the chip generic over the row type of the table, but that would tie the chip to a value it never holds. I leave the sequence numbers, styles and the rotate transform alone so rendering does not shift. The OnClick handler still mutates the parent's list in place through EventCallback.Factory with this as the receiver, so the re-render behaviour should not change. Attribute names such as CloseIcon and OnClick probably still exist on the generic chip, but I want to confirm that. A renamed parameter in a hand-built render tree would fail only at runtime, not at compile time.

The same upgrade reaches beyond this file. BaseLayout has to switch its theme from Palette to PaletteLight. It has to drop PreserveOpenState from both drawers, because that parameter is gone. It also has to host a MudPopoverProvider, because MudBlazor 7 opens selects and menus only under one. Any other hand-written Icons.Filled or MudChip usage elsewhere in the project will need the same treatment, and I should search for it.

A bUnit test should register MudBlazor the way a host does, through Modulo with loose JS interop, and render a DalrazoTabla inside BaseLayout. One column should start hidden, with VisibleInicial set to false. The test should open the column panel and check that the hidden column shows as a chip. Clicking the right-side move control should add that column to the end of the visible order. Clicking a visible chip should send its column back to the hidden side. The test should also confirm that nothing throws at render time over unknown parameters. The test context has to dispose asynchronously, because MudBlazor's services only support async disposal.